The round-trip test for record filing requests serializes the bare message type, not the request element the web service actually sends. It should serialize and deserialize the wrapped request, so it covers the real wire format, namespaces included, and catches regressions there.

Right now the test builds a RecordFilingRequestMessageType with a CivilCase core filing message and a PDF lead document. It sets FilingId to 4711, passes that object straight to Serialize, and deserializes it back as the same message type. That only proves the message type round-trips by itself. What goes over the wire is the RecordFilingRequest wrapper that holds the message, so the check for the CivilCase-4.0 namespace and the later field checks say nothing about how the wrapped element serializes. I'll keep building the same message, renamed to message so it reads clearly next to the wrapper, and pass new RecordFilingRequest(message) to Serialize.

On the way back I deserialize a RecordFilingRequest and read its RecordFilingRequestMessage property. The existing assertions on back then need no change. Testing the wrapper rather than adding a second test keeps one test on the real element. The test should still pin FilingId at 4711, the CivilCase namespace in the XML, and the core filing contents coming back intact through the wrapper. I'll need to confirm the wrapper's constructor and property behave as I'm assuming here.